The session code in the client core refers to enum members that the shared contracts do not define, so it does not build. It should use the existing status, start-type and dialog-type members and keep the current session behaviour, so the client builds again.

In this session class the start type defaults to EnumSessionStartType.UnknownError and the status defaults to EnumSessionStatus.WaitAccepting. The message-adding method returns early when Status is Closed. The code around it probably expects a different set of names. The status members it uses elsewhere are Waiting, Normal, Transfering (spelled that way) and Destroyed. So I map WaitAccepting to Waiting and Closed to Destroyed. Destroyed is the end state, so messages for a finished session are still ignored. I see no start-type member that clearly means "unknown", so I use default(EnumSessionStartType) rather than guess a name. Whatever member has value zero becomes the initial value, and I should check that this makes sense.

The same mismatch runs through other files and has to be fixed there too. The session service, the status-changed handler and the GetWaitingSession lookup use Transferring, Started, Connecting and WAITING. The dialog-type filter uses Consultation and Notice. The customer and staff online statuses use Invalid and Offline where the enums have Unknow. In the service I also drop the fully qualified Infrastructure and ApiContract names in favour of the short ones. A test should check three things: a new session starts as Waiting, a message added to a Destroyed session is ignored, and a duplicate message id is still ignored.